The project settings dialog (Optionen ▸ Projekt) goes wrong with the release date. On a new project with no date set, opening it can fail. A date entered there is not reliably kept after OK and after reopening. The date picker should show and store D.M.Y dates consistently.

The date picker's masked text box uses the mask "00/00/0000". In a mask, "/" is not a literal slash. It stands for the current culture's date separator, so the text the box displays and hands back depends on the machine's culture. Value is written and parsed as D.M.Y with dots, as in "05.03.2025", so under another culture the round trip probably breaks and the date is lost or fails to parse. I want the dots to be literal, so the mask becomes "00\\.00\\.0000". I am not swapping in a culture-specific separator, because only literal dots match the D.M.Y format that Value writes and reads.

There is a related problem in the text getter. It returns null when the text does not parse, which includes an empty date. Mono's CreateWindow throws on null, so that getter has to return "" instead. The test opens the dialog on fresh Settings, sets 2025-03-05, clicks OK and reopens the dialog. It checks that no exception reaches Application.ThreadException and that "05.03.2025" is still stored both times.